The skill-casting test repeats the same spawn-enemy, cast, advance-frame, assert-dead block three times for Fire, Thunder and Light, differing only in enemy distance. It should be condensed so the distances and intent are easy to read and extend, with identical coverage.

Right now the test gives the player Fire, Thunder, Light and SwordBeam. It then makes three near-identical passes: Play.Enemy at a given x (6, then 20, then 8), Commands.Execute("use 1"), Host.Frame(), and Assert.True on IsDead. Only the x value differs, and the locals near, far and light carry the meaning only implicitly. I'll fold these into a loop over the three distances, in the same order, and add a short comment saying which skill each distance exercises. The skill order matters, because each "use 1" probably consumes the front skill, so the order of the array must stay 6, 20, 8.

Play.Enemy was called with integer literals. The loop passes floats, so I need to confirm its parameter accepts a float. The SwordBeam section that follows keeps its own explicit setup because it asserts on Atk rather than death, so it stays out of the loop. The assertions keep the same meaning, and no test behaviour changes.